When the editor starts normally, it asks whether to save unsaved changes even though nothing has been opened or edited yet. That prompt should not appear at startup. Only real edits should trigger it. The comments that describe startup and the command-line exit path also need to be accurate.

Window_Loaded first calls MenuItemNewFile_Click so that ul, the viewer and the title start empty. That path runs DefferenceCheck. The comment there already admits that a save prompt can appear before anything is opened. The probable cause is that the viewer does not yet show the logic it holds, so GetUserLogic reads unfilled boxes and differs from the empty logic. I could special-case the first New call or skip DefferenceCheck on load. Fixing the viewer is cleaner: its constructor calls SetUserLogic(editLogic) after AddLostKeyboardFocus, so the screen matches its data from the start for every caller. With that in place, the startup comment in this file must say that no change is found and no prompt appears.

The early-return comment in the command-line path is also wrong. Application.Current.Shutdown closes this window without showing it, so Window_Closing does run; Window_Loaded is still skipped. Whatever Window_Closing does on that path still needs a look.

A test should pin down two things. A plain launch shows no save prompt. A real edit followed by New still prompts.